The BraveVex dialogs no longer build against the current RENMENO EvbeZa libraries, whose profile types, commands and namespaces have been renamed. The load profile editor should build again. When opened without an explicit profile type, it should treat the profile as user-defined, as its callers do.

Today `EditLoadProfileDialog` defaults its `profileType` parameter to `ProfileType.Year`. It also imports `RENMENO.EvbeZa.WpfCommon.Forms`, which probably no longer exists in the updated library or is no longer needed here. The list view model's `OnNew` and `OnEdit` pass `ProfileType.UserDefinedLoadProfile`, which the library now calls `ProfileType.UserDefined`, so those call sites need the new name too. I could keep `Year` as the default, but both callers ask for a user-defined profile. Making `UserDefined` the default keeps a bare `new EditLoadProfileDialog()` consistent with how the dialog is actually used. Whether `Year` still exists in the enum needs a check.

The same library move touches other files. `ValidationMessageType.Error` becomes `ERROR`, `DelegateCommand` becomes `CommandAction` with named `execute`/`canExecute` arguments, and several stale usings go away. Before changing the default, I need to search for any caller that omits the type and quietly relied on `Year`. A test should pin down two things. First, a dialog built with no arguments uses `UserDefined`. Second, a new profile still starts with a measured energy usage of 1000, while an existing profile still loads its stored consumption data.